The scenario scripts are cluttered with redundant calls. They append `.gameObject` to values that are already GameObjects, and they add casts that do nothing. This makes the code noisier and suggests the types are something they are not. Clean these up so the code reads plainly, with behaviour unchanged.

In FinishShip, the "sea" and "under_ground" lookups call `getTargetGameObject(...)` and then append `.gameObject` before assigning to a GameObject local. The same happens in `onComplete`. Since the results are assigned straight to GameObject variables, the lookup probably already returns a GameObject, so `.gameObject` just returns the same object. The same pattern runs through MoveSea, ItemManager, SceneManager and SetItem, where it follows `getTargetGameObject`, `GameObject.Find` or a GameObject variable. ShowWallHintStage6 has redundant `(Renderer)` casts on `GetComponent<MeshRenderer>()`. EventManager has a double cast and a stray `;;`.

I drop the suffix everywhere rather than changing the return type, because the return type is already what callers want. There is no behaviour to test beyond confirming the project still compiles. One point needs care. If a lookup returns null, the old code threw at `.gameObject`, and the new code throws at the next member access, such as `SetActive`. The failure moves by a line but does not disappear. I should still check that no caller depends on `.gameObject` to turn a Component into a GameObject.